The e-way bill tests repeat themselves. The test that checks a mismatched invoice total builds its own copy of the sample CSV path, edits the file, and then spells out the whole Csv2Json.exe command line, including the GSTIN, the role and the address fields. The shared e-way helper already does all of that. Any change to the command format now has to be made in two places, and they can drift apart. Tests that need slightly changed sample bills should be able to reuse the common helper.

The shared helper `EWay` gets the sample directory from `SampleDir()`. It runs Csv2Json.exe with a pipe-separated argument made of the CSV path, the GSTIN, the role and a fixed set of party details ("Apex Traders|12 Market Road|Pune|Maharashtra|411001"). It passes the tool's messages back through `output` and returns the eway.JSON text, or Nothing if the file was not written. `AnInvoiceTotalThatDoesNotMatchItsLinesIsReported` needs the same run, but on a changed CSV where ",2100," becomes ",2110,". Because `EWay` has no way to change the input, that test writes out the whole command again by hand.

I'll give `EWay` an optional `Func(Of String, String)` that takes the CSV text and returns the edited text. When it is given, the helper reads eway.csv, applies the function and writes the result back, all before it calls the exe. The parameter is optional and defaults to Nothing, so current callers keep working unchanged. I prefer a text-to-text function over a separate "replace this with that" pair because it lets later tests make any change they need. Like the old test, the helper writes over eway.csv in the sample directory. That is only fine if `SampleDir()` gives each test a fresh copy, which I believe it does, since the old test already relied on this. I still need to check that.

Once that is in place, the test only calls `EWay` with the taxpayer GSTIN, the role and the replacement lambda, and ignores the returned JSON. Its assertions must not change: the output must say 'Total Invoice Value' has Invalid Data in row no. 3, and must not report it for row no. 1.